When a game is saved and loaded again, the day, time of day and inventory come back, but the player's health does not. A player who saved while wounded returns with health that does not match what they had. Loading a save should restore the player's hit points along with the rest, and the start tests should check this.

Today the save round-trip test starts a new game, waits 100 in-game units, changes the day and removes an inventory item, then saves and reloads. It checks the day, the inventory and that curMinutes lands within five minutes of the saved value. Health is never touched, so nothing catches it being lost. On the save side, serializeGame writes the scene and the game but takes nothing from FPSPlayer, which holds the live hitPoints. So I am copying FPSPlayer.Instance.hitPoints into the player's PlayerData just before serializing, guarded by a null check for when there is no player (the purgatory case). The code that applies the saved value back to FPSPlayer after the reload still needs a look, along with the new field on PlayerData.

For the test, I replace the wait with a wait until the player is no longer invulnerable. Otherwise the spawn protection could swallow the damage. Then I apply 30 physical damage through ApplyDamage and assert that health really dropped below 100 before saving. After the reload I assert that hitPoints is within one point of the saved value. The tolerance leaves room for small regeneration or rounding during the load, without letting a reset to full health pass.